On the boss assistant's KPI and member screens, any shop whose reporting procedures return whole amounts (for example "914" rather than "914.80") gets blank figures. GetKpiData and GetVipData should show such an amount as "914" with a "00" fraction, matching the monitor method. Two smaller problems go with this. The hourly sales chart labels its first buckets "00:00~4:00" and "04:00~8:00"; they should read "00:00~04:00" and "04:00~08:00". And a merchant the program doesn't know must get the same "尚未注册" fault even when its product is registered. Tests should cover all three.

The service reads the KPI and member statistics procedures into models whose amount fields are text. It splits each amount at the dot into an integer part and a fraction part, because the screen shows the two parts separately. For KPI it takes `avgPriceArr[1]`, `amtArr[1]` and `avgAmtArr[1]` without checking the length, and the member query splits its amounts the same way. When a shop's procedure returns a whole number there is no dot, so indexing `[1]` throws. The catch block then returns an empty model, and the user sees nothing at all, not just a missing fraction. A period with no row ends up in the same place: dereferencing a null `dyn` or `vipResult` throws and is caught.

I want this to behave the way the monitor method already does. If there is a second part, use it; otherwise use "00". A missing row should return the empty model straight away instead of relying on an exception. I could parse the text as a decimal and reformat it, but that brings culture and rounding questions into a field that is only ever displayed. Keeping the split and adding a fallback changes the least and keeps the three screens consistent.

For the tests, I add a third shop, m3 on okjdv17, to `BossContext.Current.Shops` in the shared setup. The new test can then change that product's stub procedures without disturbing the m1 data the existing KPI test checks, where it expects 914/80, 27/72 and 76/23. The stub procedures format their output with '%.2f'. Swapping that for '%d' in `pr_rpt_mobile_kpi_sale_statistics` and `pr_rpt_mobile_member_query` produces whole amounts. The test should expect "914","00","27","00","76","00" for the KPI fields and "250","00","0","00" for V_LeftAmt, V_RightAmt, V_NLeftAmt and V_NRightAmt. Those values show both that the integer part survives and that the fraction falls back to "00".

The swap has to be undone in a finally block, or later tests against okjdv17 would read whole numbers. Reversing it with a blanket replace of '%d' back to '%.2f' assumes those two procedure bodies contain no '%d' of their own. I still need to check the stub bodies before relying on that.

The chart assertion currently pins the unpadded labels "00:00~4:00" and "04:00~8:00", while every later bucket is zero-padded. Those first two labels are inconsistent with the rest. I'll change the expectation to "00:00~04:00" and "04:00~08:00". The code that builds Btime probably formats the end hour without padding, so it needs a look and a fix alongside this. The amounts in that chart stay as they are.

Last, the registration check. The existing test covers an unregistered product for m2. I also want an assertion that a merchant id unknown to the program, m9, fails with "助手端产品：m9,尚未注册,读取用户数据失败" even though okdhv15 is registered. That way the lookup cannot quietly fall through to a shop by product code alone. If the current lookup doesn't fault that way, it needs adjusting so the message and code match the existing case.